The hash code for this model class depends on the identity of its ActiveUplinks and StandByUplinks collections, not on what they contain. Two objects with the same uplink entries can hash differently, which breaks dictionary and set lookups. The hash should follow the element contents.

Right now GetHashCode folds in ActiveUplinks.GetHashCode() and StandByUplinks.GetHashCode(). For a typical list type that is a reference-based hash, so two instances holding identical uplink names produce different hash codes. If Equals compares these collections element-wise (probably via SequenceEqual, which still needs a look), the Equals/GetHashCode contract is broken and keyed collections misbehave. The fix is to hash the elements in order. I fold each entry in with a multiply-by-31 step inside unchecked, and treat null entries as 0, keeping the existing null check on the collection itself.

Sorting before hashing is not what I want. Order-sensitive folding matches an ordered comparison, and a sequence comparison in Equals would probably treat reordered uplinks as different too. Aggregate needs System.Linq, which I still have to confirm is imported. A test should build two objects with separate but equal uplink lists and assert their hash codes match. It should also cover null elements.